Saving a waiter (Bediener) has two problems. Switching a waiter to training mode "U" is judged backwards: it is refused with the "tables already open" message when the tables are in fact settled, and it goes through when they are not. Also, if writing the waiter record fails for any reason other than a duplicate short name, the save still writes the area and discount rows and reaches the commit, leaving partial data. An unexpected exception during the save can also leave the transaction open. A failed save should leave the database unchanged.

The first problem is a flipped condition. The branch that handles the switch to "U" is entered when `!formKABDSQL.help.TischeAbgerechnetAusserSammelt`. The comment above it describes the same behaviour. Inside, the switch only shows a warning that the training waiter also appears in the tax office output, and the save goes on. The other path refuses with "tables already open". That is backwards. When the tables are settled (the flag is true), nothing is open, so the switch should pass with the warning. When the flag is false, it should be refused. I drop the negation and correct the comment. I leave the inner `nUmstellung == 1` logic alone.

The second problem is in the transaction around the writes. After `BeginTransaction`, the main INSERT/UPDATE on kabdsql has its own handlers. Error -4994 is treated as "short name already exists": the user is told, the short name field is cleared, and by its comment the transaction is rolled back before returning. Every other `PsqlException`, and the general exception handler, sets `bErrors = false`. Execution then falls into the kabdtisql region and on to the commit, and the comment there says the commit runs even when an earlier statement failed. So a failed main write can still commit area and discount rows. I add a check right after those handlers: if `bErrors` is false, roll back and return. A rollback on a connection that is already broken may itself throw, so I wrap it in an empty catch. The user has already seen the original error, and a second dialog would add nothing.

That check does not cover exceptions thrown outside those handlers, for example while values are parsed or parameters are built anywhere in the two regions. Those would escape with the transaction still open. I wrap both regions, from just after `BeginTransaction` to just before the commit block, in one try/catch. The catch shows the exception through `Show_MessageBox_Exception`, rolls back (again ignoring a failing rollback) and returns. I keep the commit block outside the wrapper so its existing handling stays as it is. Whether errors inside the kabdtisql region should also stop the commit needs a separate look.

Tests should pin down four things. A settled state lets the switch to "U" pass with the warning. An open state refuses it. A non-duplicate failure of the main write leaves no kabdtisql rows and no committed waiter. A forced exception in the parsing code rolls everything back and shows one message.